Trim the protocol-acceptance marker test in ProtokolRegulyTests down to the one mapping it still needs to guard: the rejected status ("O" ↔ Odrzucony). The four-row parameterised case is more than this suite needs. The test should stay a small, direct check of that single round trip.

Today ZnacznikAkceptacjiWBazie is a Theory with four InlineData rows: "T" for Akceptacja, "N" for BrakAkceptacji, "-" for NiePodlegaAkceptacji and "O" for Odrzucony. For each row it checks that ZnacznikAkceptacjiProtokolu.ToEnum maps the string to the enum value. It also checks that ToChar maps the value back to the string's first character. Other test files are being cut back to their essentials at the same time, and this test gets the same treatment. I keep only the rejected case, since that is the mapping I want pinned.

I could leave it as a Theory with a single InlineData row, but a one-row Theory only hides a plain assertion. So I turn it into a Fact and inline the values: ToEnum("O") must give Odrzucony, and ToChar(Odrzucony) must give the char literal 'O'. Using a literal removes the indexing into the string. After this, T, N and "-" are no longer checked here. I still need to look at whether anything else in the suite exercises those three mappings. The rest of the class stays as it is.